The build-placement code in Inter_World_Build is hard to read because its locals have meaningless names: num, num2 through num11, array, and a loop counter called num. Set_BuildPos works out the tile under the pointer, clamps it, and pans the camera when the pointer nears a screen edge. Anyone tuning that pan today has to decode which number is which. TouchPress has the same problem with its raycast hit array. The locals should get descriptive names that follow the project's prefix style, and the behaviour, including the pan maths and the hit test, must stay exactly as it is.

Set_BuildPos casts a ray from the pointer and intersects it with the plane y = m_fWY. It does this by dividing the negated height above the plane by ray.direction.y. It then divides the hit point's x and z by m_nTileW and m_nTileH to get tile indices, which are clamped to the range 0 to 1199. After that it positions m_tfBuild. The pan logic uses a margin of a quarter of the screen width and a quarter of the screen height. Inside a margin it computes an edge rate, from -1 at the left or bottom border through 0 at the inner margin line to 1 at the right or top border, scales that rate by twice the tile size, rotates the result by the camera's yaw, and multiplies it by a speed of 0.3 minus smoothDeltaTime, with a floor of 0.1. All of this is spread across eleven locals named num through num11, and the existing comments are doing the work the names should do.

The fix is a pure rename. The other files in this sweep, such as the VIP state screen, the network read callback and the guild war detail screen, use Hungarian-style prefixes: f for float, v for vectors, n for ints, l for long, a for arrays. I'll follow that here. The names I'll use are fHeight for the origin's height above the plane, vHit for the intersection point, fEdgeW and fEdgeH for the margins, fMoveX and fMoveZ for the pan components, fRateX and fRateY for the edge rates, fYaw, fSin and fCos for the rotation, and fSpeed. In TouchPress the hit array becomes asHit and the loop index becomes i.

I'm deliberately not restructuring anything, even though the code invites it. The left/right and top/bottom branches could be folded into one helper, and the yaw rotation could be a Quaternion multiply. But either would mix a behaviour-affecting refactor into a change whose only purpose is readability, and it would make the change harder to verify. The inline 0.017453292f stays as it is rather than becoming Mathf.Deg2Rad for the same reason.

There are quirks I'm keeping exactly as they are. When the pointer is in the top or bottom band, the horizontal move is overwritten with the pointer's offset from the screen centre times 0.05. That discards the edge-rate value computed in the x branch, so fMoveX really is assigned twice, and the rename has to preserve that order. The rotation expression also has to keep the same pairing: fMoveX times fCos plus fMoveZ times fSin for the first argument to Set_Move, and fMoveZ times fCos minus fMoveX times fSin for the second. Swapping a sign or a term while renaming would silently flip the pan direction. The division by ray.direction.y is still unguarded when the ray is horizontal, and that is outside this rename. The existing comments stay valid because they describe behaviour, not variable names.

Nothing outside these two methods refers to these locals, so no other code needs to change in step. The rename is local-only and cannot affect fields or callers. I should still do a quick search for any leftover num in the file so that nothing is left half-renamed and fails to compile.

For testing, the behaviour to pin down is the numbers the comments already give. A ray from origin y=50 with direction.y -0.5 over a plane at 0 should hit at distance 100. On a 1000-pixel-wide screen, a pointer at x=125 should give a rate of -0.5 and a pan of minus one tile width before rotation. Tile indices should clamp at 0 and 1199. The speed should floor at 0.1. TouchPress should set m_bSelect only when one of the hits is m_tfBuild. Comparing Set_Move arguments before and after for a handful of pointer positions and camera yaws would confirm the rename changed nothing.